The five project shortcut pictures, PictureBox21 through PictureBox25, do nothing when clicked. Operators expect each one to open its stored project, 1PROJE.txt through 5PROJE.txt in C:\PROJELER. They also expect the window title to name that file and later saves to go back to it. PictureBox28 already works this way. Without the others, an operator has to browse for these common projects by hand every time, which is slow on the shop floor.

Right now PictureBox21 to PictureBox25 have no Click handlers in this partial class, so clicking them does nothing. The nearby PictureBox28 handler is the pattern to follow. It calls Open_File with a fixed path, puts that path in the form title as "TRISCAM  (path)", and stores it in Dosya_Adi so saving writes back to the same file. Its comment says the title and Dosya_Adi are set only if Open_File returns without throwing. I want the five new slots to follow that same order.

Each handler gets its own Handles clause. Each calls Open_File first with C:\PROJELER\nPROJE.txt for n from 1 to 5, then sets ActiveForm.Text, then sets Dosya_Adi. One shared handler that reads the index from the sender's name would be shorter. But the existing slots are written out one by one, and matching them keeps the file consistent.

ActiveForm can be Nothing if another window has focus when the click happens. Because it comes after Open_File, a failed open leaves the old title and file name alone. What happens when a file is missing depends on how Open_File handles it, and that still needs a look.

A test should click each box with a prepared file in C:\PROJELER and check three things: the loaded content, the title text, and Dosya_Adi. It should also confirm that a missing file leaves Dosya_Adi unchanged.